When a meter found by the network scan is opened from the login dialog, offline or online, the program works with a separate copy of the device rather than the one already listed in the device tree. The opened device then lacks the stored name and cloud settings, and the tree's entry does not get the address the scan found. A listed meter opened from the scan should be the tree's own device, carrying the scan's address.

At present WinLoginViewModel sets LoginWay, State and Identification on its own DeviceInfo and calls Open. If the SN is already stored, Open only reaches into NodeFactory.Root.Groups[0] to bump the tree instance's OpenTime. The event is still published with the scan's separate instance. So the tab gets an object without the stored name and cloud settings, and the tree's object never learns the IP, Port or Random the scan found.

I plan a small helper that OpenOffline calls before anything else and Login calls right after setting IsLoading. It looks up the tree instance by SN in the first group. If one exists and is not already DeviceInfo, it copies IP, Port and Random from the scanned object onto it and swaps the backing field. I set the field and not the DeviceInfo property, because going through the setter would reset the user the person has typed in. Once DeviceInfo is the tree's object, the OpenTime bump in Open's else branch is probably no longer needed there. Open can keep the case where GetDeviceItem is null and the device is added. The lookup uses FirstOrDefault, so an unlisted meter passes through unchanged.

The existing offline test should change. It should keep a reference to the DeviceInfoModel it puts in the tree and give the login model a separate instance with IP 127.0.0.1. Then it asserts that the published device is the same object as the tree's, that LoginWay, State and Identification are as before, and that IP is 127.0.0.1.